The exit-type values used by the EIP settings form have new names elsewhere. This form still refers to the old close-button and save-and-exit values, so it no longer builds. It needs to use the new names while keeping the same behaviour on close and on save-exit.

When the form closes, this method reads bIsDirty from cConfigrationSettingDataCtrl. It then branches on eExitType. One branch is for SOLNORIAExitType.FromCloseButton and handles a dirty close from the window button. The other is for FromSaveExit and handles the save-and-exit path. The finally block sets eExitType back to FromCloseButton, so the next close counts as a plain close again. The enum members are being renamed to DESTRUCTION and SAVE. The old names will not compile here any more, so each reference has to move to its new name. I could keep the old names as aliases in the enum, but then two names would mean the same thing and readers would be confused. A direct rename keeps one vocabulary.

The mapping must be exact. Close-button becomes DESTRUCTION, including the reset in the finally block. Save-exit becomes SAVE. This keeps the branching unchanged. I still need to check the enum definition and whatever sets eExitType before calling close, probably a save-and-exit button handler. A test should check three things: a dirty close from the window button still takes the DESTRUCTION branch; save-and-exit still takes the SAVE branch; and after any close, eExitType reads DESTRUCTION again.